When the view model sets the geolocation mode bound to the map geolocation behavior, the map does nothing. Today the behavior only reacts to its own internal tracking changes. Setting the mode from outside should switch tracking to that mode. Setting it to Disabled should also return the map camera to its previous view.

The behavior defines a two-way bindable property of type GeolocationMode, but the property has no change callback. The value can flow from the view model into the behavior, yet nothing acts on it. The behavior already keeps its own _currentTrackingState and has ChangeState and RestoreMapCamera for internal transitions, so the missing piece is a propertyChanged handler that hands external updates to that same logic. I prefer that over polling or having the view model call methods directly, because the binding is already the contract.

Because the binding is two-way, ChangeState probably writes the property back. So the handler returns early when the new mode equals _currentTrackingState, to avoid reentry or a loop. Only Disabled restores the camera. I still need to check that ChangeState updates _currentTrackingState before any write-back. A test should pin down three things: setting Tracking from the view model starts tracking, setting Disabled restores the camera, and setting the current value is a no-op.